The one-line screen summary from Host.Shows lists only the scene, the open dialogs and panels, and the visible texts. The rest of the on-screen UI is left out: buttons, the joystick, the scope, gun icons. A test or a person reading the summary cannot tell which controls are showing, such as a fire or zoom button, without checking each object by name. The summary should include those parts too.

Right now Shows flushes Debug and collects every active object. It names those whose names end in "Dialog" or "Panel", then appends every Text component's name and content. Any other active UI element has no place in the line. That is why a failing combat test that expects, say, a fire button or "Scope" gives no clue in its message about what was actually showing.

I'll add a "shows:" section made of active objects whose parent is named "Canvas". I'll leave out those already listed under open, and those carrying a Text component, which already appear among the texts. That keeps each name from showing up twice. I filter on the direct parent only, so deeper children such as button labels stay out. The drawback is that it depends on the canvas object being named exactly "Canvas". Probably worth checking whether the gameplay scene has more than one canvas. The section is joined the same way as the others and is empty when nothing matches. A test should pin down that a visible button appears once under shows and that a Text object does not.